When reimbursements are requested for a timesheet date without an explicit from/to date range, the employee's contracts are never found, so an empty reimbursement list comes back. When no range is given, the lookup should fall back to the whole month of the timesheet date.

The contract lookup filters db.EmployeeContracts by comparing StartDate and EndDate against fromDate and toDate, which are nullable. When a caller passes only timesheetDate, both are null. Comparisons against null never hold, so "StartDate <= fromDate || StartDate <= toDate" always fails. The list comes back empty and the method returns an empty List<ReImbursementDTO>. I derive effective bounds instead: fromDate if given, otherwise the first day of timesheetDate's month. For the end bound, toDate if given, otherwise the last day of that month via DateTime.DaysInMonth. Computing them as local variables keeps the query readable and leaves the original parameters untouched for any later use.

Edge cases: if timesheetDate is also null, GetValueOrDefault yields DateTime.MinValue, so the window is January of year 1. That is harmless but still matches no real contracts. February and leap years are handled by DaysInMonth. A test should pin down that a contract active during the timesheet month is found with no range given, and that an explicit range still takes precedence.